The memory logging coroutine names its array of scene mesh filters `mfilters`, a cryptic abbreviation that makes the log code harder to read. It should use a descriptive name, in line with the rest of the codebase's cleanup of terse locals, while keeping the logged output exactly the same.

LogMemoryUsage gathers every MeshFilter in the scene with FindObjectsOfType, then writes one formatted Debug.Log line. That line shows mono heap used and heap size, total allocated, reserved and unused reserved memory, each converted with ToMb, and ends with the number of meshes. The array is held in `mfilters`, which only means something once you read down to the `.Length` call. I am giving these terse locals full names in several places in the namespace: attack effect name parts, bundle wrappers, renderers, and bundle data. This one fits the same pattern.

I rename it to `meshFilters` and update its single use, the Length argument in the format call. The format string and every argument stay the same, and the method still yields once. Nothing outside the method refers to the local, so no other code is affected. There is no behaviour to test beyond the build compiling and the log line coming out unchanged.